The segment parsers in the CukFsa message code name their split-segment arrays `spearElements`, which is unclear and doesn't match the `elements` parameter the helper methods take. Rename the local to `elements` everywhere (TDT, GDS and the others) so the code reads consistently.

In ProcessTdtSegment the segment is split with EdiSplitter.SplitSegment into a local called spearElements. That array is then handed to PopulateMandatorySegments, PopulateOptionalConveyance, PopulateOptionalTransportMode, PopulateCarrierDetail and ParseDateTimePeriod, and each of those names its parameter elements. The meaning of "spear" is unclear and only adds noise. The same name appears in the other CukFsa parsers, such as ProcessGdsSegment and the methods that split segment.Array[segment.Offset], so I am renaming it in all of them at once.

This is a pure rename of a local variable. The split calls, the length and empty checks, the loop bounds and the order of the helper calls all stay exactly as they are, so behaviour should not change. Existing parsing tests for these segments should keep passing untouched, and no new test is needed beyond confirming that the build succeeds.